The guild camp-selection test opens the war-camp window by posting a "main_on_event" notification straight into the UI. It never presses the camp button a player would press, so a broken or missing button would go unnoticed. The test should open the window the way a player does.

Right now the test builds a Role named Bob, then posts HxMain.evt("UISelectWarCamp", "Menu", "Show", null) through NotificationCenter to open V_SelectWarCamp. After that it clicks the random-camp button and checks that the role joined camp 1 with 120 gold and got the navy tip. The comment says the menu frame's camp button posts this event. So the wiring from the button to the window is assumed, not tested. The other test files are moving the same way, replacing posted events with real clicks through the hub, boat page or hero screen. This test should match them.

I'll press SelectWarCamp_Btn in the main scene's Menu_Menu_Frame_SH. Then I wait 0.5 and keep the random click and the same assertions. The window must still close afterwards, so V_SelectWarCamp(Clone) should be gone. One thing still needs a look: whether that button is shown and clickable at the role's state on entry. If it isn't, the test has to set up that state first, or it should fail loudly rather than pass by posting the event.